The license type dropdown on the license form sometimes shows stale entries after its product list is repopulated. Entries sharing a license GUID but differing by template name are treated as the same. An initially empty owner may skip the first load. The dropdown should always reflect current choices.

The equality comparer for ProductLicenseSelection matches only on LicenseGUID. Two selections with the same GUID but a different LicenseTemplateName are therefore treated as equal. Anything relying on that comparer, probably the "has the list changed" or selection-restore logic, then misses real differences. I am adding LicenseTemplateName to Equals. GetHashCode can stay GUID-only: objects that are now equal still share a GUID, so they still hash alike. m_LicensesListOwner starts as an empty string. If an owner of "" is ever compared against it, the first population is probably skipped. Starting it at null means no real owner matches before the first load.

In the invoked delegate, the code rebuilds m_ComboboxProducts and calls ResumeBinding. That alone does not seem to make the combo re-read its items. I am adding ResetBindings(false) after it, because the list contents changed but its schema did not. A test should cover two entries with one GUID and different template names, and the combo showing new items after a repopulation.